This control has two related bugs. Typing to jump to an item crashes with a null reference exception when a row's display property is null. Sorting does nothing when rows are added directly to Items while a DataContext happens to be set, because the wrong collection gets sorted. Type-ahead search should skip null values, and sorting should act on the rows actually displayed.

The type-ahead search walks Items twice. The first pass runs from the start index to the end. The second wraps around from zero up to SelectedIndex. Both passes call prop.GetValue(item, null).ToString() and then compare the upper-cased text with _inputText. If any item has a null value in that property, ToString throws before the comparison. Using Convert.ToString instead turns null into an empty string. That value never starts with non-empty input, so the item is skipped and the search continues. I change both passes the same way. A test should type a prefix over a list that contains a null-valued item before the match, and should cover the wrap-around pass too.

For sorting, the code takes the view from ItemsSource first, then DataContext, then Items. When rows are added straight to Items and a DataContext is also set, for example one inherited from a parent, the view comes from the DataContext. That object is probably not the row collection, so the sort descriptions never reach the visible rows. I keep the fallback order and use DataContext only while Items.IsEmpty. Dropping the DataContext branch entirely would break callers who really do supply rows that way. I also update the comment. A test should add rows to Items with an unrelated DataContext set, sort, and check the displayed order.